In UIMagicFamChestLogic, the close handler asks for confirmation when chests are still unopened, but the boolean that decides this is named just `flag`. Anyone reading it has to work out its meaning. The variable should say what it tracks, and behaviour must not change.

Right now the close path, when `view` is set, starts a local `flag` as false. It sets it true when `m_Monitor.SeniorNum > 0` or `m_Monitor.OrdinaryNum > 0`. Then it branches on it to show a yes/no `UIMsgBox` using text from config key "1006". The comment above already says this is about unopened boxes, but the name `flag` carries no meaning. I'll rename it to `hasUnopenedBox` so the condition reads as what it checks.

I could also fold the whole thing into a single `if` on the two counts and drop the variable. I'll keep the variable and its structure so the change stays a pure rename. The conditions, the message box call and the branch body are untouched, so nothing else needs adjusting. The variable is local, so no other code refers to it. A test should only confirm that the prompt still appears when either count is positive and does not appear when both are zero.